Position and value calculations across the drone, AR marker, map, cockpit and networking scripts are cluttered with casts to types the values already have, such as casting altitude to float when building the drone position. Remove that noise so real conversions stand out, without changing behaviour.

In MainDrone, both branches of the position calculation build the local position with a cast on altitude, once as (float)altitude and once as (float)(altitude). The x and z components are already float locals, posx and posy, and altitude is probably already a float too, so both casts do nothing. The same pattern shows up elsewhere: float locals wrapped in (float) when passed to Vector3 or Vector2, an int literal cast to int in PutInt, a float GetFloat result cast again, and float detection distances and altitudes cast on the way into calls.

I only remove a cast when the operand is already the target type, so nothing about the values changes. The casts that narrow a double-valued expression, such as (float)DroneSettings.arAltitude and the (float)(...) around longitude and latitude arithmetic, stay, because removing them would break the build or change meaning. I need to confirm altitude's declared type before dropping its cast. A test should check that the drone's localPosition matches the old result in both the AR-factor branch and the cosine-scaled branch.